Several touch tests, and the car/network test, each spell out the same finger sequence: press on the joystick, drag it right, then hold it still for ten frames. One joystick test drags upward instead, for no clear reason. The copies make the tests noisy and easy to get out of step. I'd like a single shared "drag the joystick right and hold" step that every test uses, with the upward-drag test brought into line.

Right now each test fakes the gesture inline. It calls Finger with TouchPhase.Began at (80, 60), runs a frame, then Moved to (120, 60), another frame, then Stationary at (120, 60) and Frames(10). The joystick sits at viewport (0.1, 0.1), which probably maps to pixel (80, 60). The car test does the same thing. I'll put the whole sequence, hold included, into one protected static helper on the Scene base class beside Finger, so any test can call it. Making it a fixed "drag right" rather than a helper that takes coordinates keeps the call sites short, and all but one caller already use exactly these values.

The odd one out is the walker test. It drags to (80, 100), asserts Torotation is (0, 0, 1), expects the walker near (0, 1, 1), and releases at (80, 100). To share the helper I switch it to a right drag. Its expectations then follow the x-axis: Torotation becomes (1, 0, 0), the walker should land near (1, 1, 0) within the same 0.15 tolerance, and the Ended touch has to move to (120, 60) so it matches where the finger actually is. The checks after release don't change: Torotation goes back to zero and the joystick returns to (0.1, 0.1). In the first test, the joystick check at (0.15, 0.1) now happens after the hold rather than before it. It should still pass, because the finger stays at (120, 60) throughout the hold.